The auto-start test reads the Windows Run key under a different spelling from the one the program writes to. Under Mono it may therefore miss the auto-start entry that the settings form saves. The test should read the same key the program writes, so it checks the saved entry.

The test holds RUN_KEY as "Software\Microsoft\Windows\CurrentVersion\Run" with single backslashes. VB string literals have no escapes, so a name written with doubled backslashes is a different string, and I expect DF.fnSetAutoStart spells the key that way. Mono's registry keeps one open key per name until it writes that key out. A value the program has set under its own spelling may not yet be visible when the test opens the key under another spelling. The test would then fail, or pass for the wrong reason.

I could change DF.fnSetAutoStart to use the single-backslash form instead. That touches product code whose behaviour on real Windows I don't want to change just for a test, so I make the test name the key exactly as the program does, and say why in a comment. One thing still needs a look: the Assert.NotNull on Registry.LocalMachine.OpenSubKey relies on stubs/registry/setup.sh having created the key, and that must still hold under the doubled spelling. The test should pin down that the entry frmSysConfig saves for the next start appears under that key.